The runner's movement update has leftover locals that add noise and compiler warnings. One is declared but never read, and one re-reads the same position it already holds. I want this tidied, matching the cleanup done elsewhere, with no change to how the runner moves or how distance is tracked.

In the update, Z is taken from pos.z plus Settings.headstartDist. Then pos is assigned animal.position again before realZ is read from it. That reassignment looks redundant, but I still need to confirm that pos already holds animal.position at that point, with nothing moving the animal in between. If that holds, realZ keeps the bare world position and can still be compared with jetpackDistance. Inside the run branch, the Vector3 locals v, v1 and v2 are declared; v1 and v2 are never used. In the moveLeft case, v is only a copy of animal.position taken right before the lane check.

I'll drop the unused declarations and read animal.position.x directly in the check against startSideX - wroad. The value is the same, because nothing changes the position between the copy and the comparison. I'm not restructuring the lane logic, since the snap-to-centre behaviour depends on that exact comparison. A test should check that realZ still equals the animal's z, and that a left move still snaps to startSideX - wroad without overshooting when the remaining gap is smaller than speedSide * Time.deltaTime.